Bonus boxes do nothing in battle today. The server spawns boxes and sends aura grants, but no box appears in the scene, driving into one has no effect, and tanks never receive the aura. A tank that drives into a box should take its aura, both online and in single games.

At the moment GameMaster's createBonusBox, removeBonusBox, addAura, delAura and onBonusBoxUsed all have empty bodies, so the server's box and aura messages are dropped. The scene builder sets up the game master with only a RoadPoint, so there is no BonusBox template to instantiate. I'm giving GameMaster a public bonusBox field, and here in the scene setup I build a "BonusBox" prefab carrying a MeshRenderer, a trigger BoxCollider and a BonusBox component, then assign it. The collider has to be a trigger so a tank passes through the box instead of bouncing off it. Prefab instantiation fits better than building each box in code, because createBonusBox can simply clone the template at the spawn position.

GameMaster also needs a dictionary of live boxes keyed by server id, so a repeated create can replace an old box and removal can find it. Using a box should only send a request to the server when the user is the main player. In a single game the aura is applied and the box removed locally. A test should drive the tank into the room's one box and then check three things: the server's box list is empty, and the aura shows up in both gameAuras and hasAura.